Several of the job test classes in TORNERIA.Mobile.Tests each carry their own private copies of the same finger helpers. These cover making a unique text, checking that texts are on the screen, finding the page on top, walking an element's children, tapping a view that shows no text, listing the tiles of a grouped collection, and tapping a tile. The copies have already started to drift apart, and each new test class would add yet another one. The tests should share one set of these helpers, and every test should keep behaving exactly as it does now.

Right now this test class defines its own private NewText, Tiles, TapTile and Grouped. Two sibling test classes hold near-identical copies. One of them also has Has, Current, All and TapOn, and its TapTile is written differently: it looks up the grouped CollectionView inline through Current instead of through a Grouped helper. The lookup logic is the same in each copy. It takes the page on top via PageUtilities.GetCurrentPage, recursively finds the first CollectionView with IsGrouped set, flattens its groups to MobileMoudleItemModel items, builds a cell from ItemTemplate, and executes the cell's TapGestureRecognizer command on the main thread. The duplication is the whole problem. The summaries already differ in wording between files, and a fix in one copy would not reach the others.

I'll move all of these into one internal static class named Finger and bring it into each test file with a static using. That way call sites such as Tiles(), TapTile(s, name) and NewText("...") read exactly as before and need no edits. A shared base class is the other option the code suggests, but these are pure static helpers with no instance state. A static using keeps the test classes free of inheritance and changes fewer lines. Grouped can stay private inside Finger because only Tiles and TapTile use it. Current becomes public, and Grouped reuses it instead of calling PageUtilities itself. TapOn's summary now mentions icon tiles too, since it is no longer only about the avatar.

Helpers that really belong to one file stay where they are, for example TapLast, Views, Start and OpenPersonInfo. A name clash between a class member and the statically imported Finger members would quietly shadow the shared version. So I need to check that no test class keeps a private method with the same name. The using directives left behind, such as Prism.Common and System.Collections, may now be unused in these files and should probably be tidied. No new test is needed. The existing job tests, which tap tiles and check screens, should pass unchanged, and that confirms the moved helpers behave the same.